A send package can record the address it went to, but not whether it went to a citizen or to an organization. Sending mail to citizens is therefore hard to model, and so is tying a package to the right addressee. The SendPackage model should be able to carry the addressee, citizen or organization, alongside the address.

Today ISendPackage and its internal SendPackage class have a ReestrNew reference and a nullable IsnAddress, but nothing that says who the address belongs to. Elsewhere, addresses are resolved by owner kind. Organizations use kind 106, and I am adding a citizen lookup with kind 109. To resolve an address properly, a package needs to know its owner. I will add a nullable long IsnCitizen and a string DueOrganiz, each with a Display attribute that follows the existing resource naming (SendPackage_IsnCitizen_name, SendPackage_DueOrganiz_name). The organization is keyed by a DUE string, the same way RefSoisp.DueOrganiz is keyed.

For now I am keeping these as plain scalar columns and not adding navigation properties. Whether the Citizen and Organiz entities can serve as foreign-key targets here still needs a look. Both fields are nullable, because a package is addressed to one kind of addressee or the other, not both. The two new resource strings must exist in the Resources file, and the database mapping probably needs these columns too. A test should check that both values round-trip and that either one can be null.